The ECL105R analyzer driver misbehaves when it receives more than one ASTM transfer in the same session. The first result is stored correctly, but a later transfer seems to bring data from the earlier one back with it, so results can be stored twice or mixed up. Each transfer should produce only its own observations: after sample LAB520 (GLU 95) and then LAB533 (GLU 101), exactly those two rows should exist. This matters because lab results must not be duplicated or attributed to the wrong sample. The test suite should also be able to prove this.

In the ECL105R class, Insert clears msg at the start of each call, but not MsgData, which is also per-message state. It probably holds the text built while parsing the records. If it survives from one transfer to the next, the second Insert starts with the first message's data still in place and stores it again. The current data-driven test for ECL105R sends one transfer per run, so it cannot catch this. The fix is to reset MsgData next to msg at the top of Insert, so every call starts clean. I prefer that to clearing it after a save, because clearing at the start also covers the path where an exception in the try block skips the cleanup. I still need to check whether any other field in that class carries over in the same way.

The test needs two Serial5.Astm calls against one ProgramRun, and that exposes a limit in the helper. Astm starts its acknowledgement counter at zero and waits until the reply count reaches ++acks. On a second call in the same run, the ACKs from the first transfer are already in run.Replies, so each wait would pass at once and the helper would send ahead of the program. Seeding the counter from the number of '\u0006' characters already in run.Replies makes each call wait only for new ACKs. For a fresh run the count is zero, so the existing single-transfer tests behave exactly as before.

I am moving the ECL105R case out of the InlineData theory and into its own fact. That fact repeats the same first message and expected row ("LAB520|ECL105R_GLUmg/dL|95"), so that coverage stays. Between the two transfers it calls run.Observations(1), so the first message is fully processed before the second arrives. Otherwise the two could interleave, and the test would not separate "stored once" from a timing effect.

The final assertion must pin the exact list, LAB520 with 95 and then LAB533 with 101, read through run.Observations(2). A duplicated LAB520 row, or LAB533 carrying leftover text from the first message, should fail it. I should also confirm that Observations(2) really reflects everything stored, and does not stop quietly at two rows while an extra third row goes unnoticed.